The debtor bank-account model code no longer builds against the current shared libraries. The receiving-payments domain types now live under the OBVEVO domain namespace rather than GARTARO. Contact and debtor-account business objects no longer resolve through the `BO.` prefix. The address-formatting helper expects an explicit extra argument. Neighbouring debtor code has the same kind of stale or ambiguous references. The wanted result is that this code compiles again and behaves as it does today. Finding or creating bank contacts, mapping bank rows and saving debtor accounts should all work unchanged, with unused imports cleaned up.

The model class does several jobs around debtor bank accounts. `FindOrCreateNewBankContact` looks up a contact by INN/OGRN and creates one if none is found. `FindOrCreateDebtorBank` looks up a bank by BIK and fixes up its `main_bank_id`. It also maps a `ContactDS.ContactRow` into a bank model, resolves a branch bank and its main bank from `BankContactId`, and fills new `DeptorAccount` rows. Every data call goes through a qualified `BO.ContactBO` or `BO.DeptorAccountBO`. The receiving-payments types come in through a `GARTARO.Domain.Debtor.ReceivingPayments` import. The logic is fine. The breakage is all in names and signatures.

The receiving-payments domain has moved to `OBVEVO.Domain.Debtor.ReceivingPayments`, so the old import points at nothing and needs to be switched. The `GARTARO.Domain.Debtor.DebtorEnvelopes` import looks unused here, so I'll drop it instead of chasing where it went. The `BO.` qualifier probably no longer resolves from inside `GARTARO.Data.CS.Debtor.Model`. I'll call `ContactBO` and `DeptorAccountBO` by their simple names. Before I do, I still need to check that an existing import brings those classes into scope, or add one. I won't hard-code a long fully qualified name at every call site. The method names and arguments stay exactly the same: `ExistsByINNOGRN`, `GetByBIK`, `GetById`, `Create`, `Update` and `NewDeptorAccountRow`. Behaviour should not move at all.

`StringUtils.Address` now takes a sixth argument, which I'll pass as `false` for both the legal address and the actual address. That is the one spot where behaviour could shift. I need to check what the flag controls in `StringUtils` and confirm that `false` gives the same formatted string the five-argument call gave before. If `true` were the old default, this would quietly change every bank address shown or saved through this mapper. I'd rather keep that call explicit here than add a five-argument overload that hides the choice.

The same cleanup has to happen in the sibling files, or the build still fails. In the debtor account form, unqualified `AccountTypeEnum` is now ambiguous or missing. I'll qualify it as `DBCommon.AccountTypeEnum` in the `_pickedAccountTypes` array and in the purpose `switch` cases. That matches how the enum is reached elsewhere. I'll also drop the bank-account-search, contact-models, extensions and filter-group imports that nothing uses. The serialization class's `MainBank` and `BranchBank` properties point at `Bank.BankInfo`. I'll fully qualify those as `OBVEVO.Domain.Bank.BankInfo` so they no longer depend on a relative namespace lookup. In the action-log controller, the `AMA.FM` and repositories imports can simply go.

Edge cases stay as they are today. `new Guid(account.BankContactId)` still throws on a malformed id. A missing bank row or missing main bank still raises `ArgumentNullException` with the existing Russian message. The `mainBankId` null/empty branch still falls back to the contact's own id. The created contact's id still comes from `ContactBO.Create`, not from the locally generated Guid. Changing only qualifiers keeps all of this intact. The `DBCommon` qualification also matters for the `switch`: the `(DBCommon.AccountTypeEnum)accountTypeID` cast and its cases must refer to the same enum, or the switch would not compile.

For tests, I want the project to compile first of all. Beyond that, a mapping test should turn a contact row with known post index, country, region, city and street into a bank model and pin the exact `Address` and `Addressf` strings. That catches any change the new flag introduces. A round-trip test on the serialization class should confirm that `mainBank` and `branchBank` still serialize under the same JSON property names. Finally, the form's account-purpose handling should still route Earnest, Pledge, ConfiscatedBuilding and RewardAU to their statistics sections.